Some properties in the device plugin's shared library read and write backing fields with opaque names like `an` and `ao`. The file also carries unused using directives. That makes the code hard to follow and review. The properties should keep their behavior but use descriptive backing fields, and the stale imports should go.

Right now two properties in this file return and assign fields called `an` and `ao`, which say nothing about what they hold. Judging by the property bodies, one probably holds the connection mode and the other the device type. Elsewhere in this class hierarchy there are already fields named `_connectionMode` and `_deviceType`, initialised to `ConnectionMode.None` and `DeviceType.None`. Pointing the accessors at those names gives readable code. Still to check: whether `an` and `ao` are declared separately here or in a partial class, and whether anything else touches them. If they are separate, I can delete them once nothing references them. If any other member still uses them, that usage needs repointing as well, or the state will split across two fields.

Two using directives, `GongSolutions.Wpf.DragDrop.Utilities` and `Evvinor.Interface.Log`, appear to be unused. I'll drop them and let the compiler confirm. Sibling files get the same cleanup in the same pass. A test should pin down that setting ConnectionMode and DeviceType and reading them back round-trips. It should also check that the defaults still come out as None.